The migration always talks to a single built-in terminology service address, so there is no way to point it at another environment, such as a test or local instance, without editing code. I want the address to come from an environment variable, UMKB_API_URL, and fall back to today's default when it is unset. The same address should apply everywhere the migration calls that service.

The migration's constructor builds two terminology clients, both UmkbApiWeb with the same literal base address. One goes into the WarningsRepo, together with the MainKeys holding the GetBelWhere key. The other goes into the EntitiesRepository that feeds ECPRepository. Deployment-specific values already come from the environment elsewhere: the service host reads MONGO_DB_CNNSTR for the record store. So reading UMKB_API_URL here matches that pattern better than adding a config section or a new constructor parameter. The latter would ripple into how the singleton Migrator is registered. Keeping the current address as the fallback means deployments that don't set the variable behave exactly as before.

Both client constructions must read the same variable, so warnings and entities never split across two services. I'm using a null-coalescing fallback, which only covers an unset variable. A variable that is set but empty would be passed through as-is, and I should keep that in mind when documenting it. While here, I'm also dropping usings this file probably no longer needs: CoreLib.Entities, ECPIntegration.Json, UMKBCoreAPI.Interfaces and Models.Api.Responses. A build will confirm nothing still depends on them. A test should pin down two things. With UMKB_API_URL set, both the WarningsRepo client and the EntitiesRepository client target that address. With it unset, both use the default.